The report option models, such as the control-factor report, hard-code their fixed card-type and card-number lists inside the model classes, next to the options a user picks. Maintainers want those fixed lists kept apart from the model definitions. That way the report options can be read and edited on their own, and the lists can be maintained in one separate place. Each report must still expose the same lists, with the same values in the same order and the same behaviour on read, so existing screens and queries keep working.

Today `ControlReportModel` has an empty constructor and two getter-only properties, `CardTypes` and `CardNoes`. Each builds a new `List<short>` on every read, holding the same ten `ControlReportModelFactorsEnum` values in the same order, from `ExceedControl` through `OverRequiredTimeControl`. The same pattern appears in `PerformanceReportModel`. `HourlyPermitsInIntervalReportModel` fills a readonly `_cardTypes` in its constructor, and `PersentAgentsOrDischargedEmployeesReportModel` fills its privately-set `CardTypes` in its constructor. The fixed data is mixed in with the user-facing options.

I'll mark these classes `partial` and take the list definitions out of them, so a second declaration of each class can carry the lists. Every part has to stay in `Dalnoro.Web.Models`, with matching accessibility and base class. It is tempting to collapse `CardTypes` and `CardNoes` into one shared static list. I won't do that, because callers can rely on getting a fresh copy they may mutate, and a shared instance would leak those edits. The relocated getters should keep building a new list per read.

There are two edge cases. `HourlyPermitsInIntervalReportModel` keeps its readonly `_cardTypes` field, but without a constructor somewhere that assigns it, `CardTypes` would return null. The same goes for the private setter in the leave-report model, so the other parts must supply those constructors. The summary comment on `ControlReportModel` still says the lists are built "below", and it probably needs rewording. Tests should pin the exact values and order of each list, check that two reads return distinct instances for the fresh-per-read properties, and check that the constructor-filled lists are non-null with their three entries after construction.